The enemy script still fetches components in the old style: it calls GetComponent with a typeof argument and then casts the result to Animator, controledevida or movertomate. This is verbose and hard to read, especially on the line that lowers the player's pvida. When the type is wrong it also fails at run time as a bad cast, not at compile time. I want every such lookup in this script written in the typed, generic form, with no change in behaviour. Damage, knockback and animation should work exactly as they do now. This is part of the same cleanup being done across the other gameplay scripts.

Right now the enemy does its work in Start and in the attack logic. In Start it finds the "Player" object and takes its transform as tomate, then gets animador2 through a typeof lookup with an explicit Animator cast. On an attack tick it resets tempo2 and lowers pvida on the controledevida component of hpcomtro by one, and it looks that component up twice on the same line, both times with a cast. In the two attack branches it checks the sign of Weapon.localScale.x and whether acertou equals bc. If the check passes, it sets movertomate.dor on tomate to true and pushes tomaterg by 100 along transform.right, one way or the other.

The fix is to use the generic GetComponent<T>() at each of these places. It returns the typed component directly, so the casts disappear and the types are checked at compile time. I'm keeping the rest as it is. The double lookup in the pvida line stays, and so does the odd spacing around the member access. I could cache controledevida and movertomate in fields or use -=, but either one is a behaviour-adjacent refactor and this change is only about the form of the lookups. The other scripts in this sweep follow the same rule for typed lookups: the casts go and the logic stays, though the string-based GetComponent("savegame") casts are kept.

There is one edge case. If a component is missing, the old cast of a null result also gave null, so both forms end in the same null reference when a member is accessed. Failure behaviour does not change. This script has no string-based GetComponent("name") calls, so there is nothing like that to convert here. A quick play check is enough. The player's animator should drive as before, each hit should take exactly one point from pvida, and dor should be set with knockback in the direction that matches the weapon's facing.